Sync and load methods across the device data classes return their task as the type `AGK`, a name that tells callers nothing about what they get back. These methods should instead expose the task through the clearly named device task interface, `IDeviceTask`, consistently everywhere they appear.

In this file, `Z` builds an `RUK` that wraps `OnSyncCompleted` along with the caller's callback, and `XB` clears `itemCollection` and `dataList` locally before reporting success. Both are typed to return `AGK`. The same signature shape appears in the call log, SMS, BlackBerry and WinPhone classes, and in the `out` parameters of `LO`. The return type is a contract that the shared interfaces define, `NBI` for example. So I change the type in the interface declarations and in every implementation together, including the explicit `NBI.XB`/`YB`/`ZB` implementations. Otherwise the build breaks or an interface goes unimplemented.

I only touch the declared types. The bodies stay the same, so methods that return null or throw `NotSupportedException` keep doing that. I still need to check that `RUK`, `ITK` and `TTK` actually implement `IDeviceTask`. I also need to look for any callers that cast to `AGK` or call members that only `AGK` has. A build of the whole solution, plus the existing sync tests, should confirm that the behaviour is unchanged.